The folder-configuration dialog that the main application opens through the folder manager's AbrirConfDirectorios has no automated test. Nothing checks that it opens with the saved data and management folders already in its boxes, that its browse buttons show their icons, or that a data folder picked through the browse button is written back to Notarnet.ini under Otros/rutadatos. I want a test that drives the dialog the way a user would, under the headless display, and asserts all three points. That way a regression in loading, images or saving gets caught before release.

AbrirConfDirectorios shows frmConfDirectorios as a modal dialog, and that call blocks the test thread until the form closes. The existing tests in this class only call non-UI checks such as VerificarCarpetasNoIU. I can't just construct the form and poke at it, because the point is to exercise the same entry point the application uses. So the test has to run a WinForms Timer whose Tick fires inside the modal message loop. From there it can look through Application.OpenForms and act on whatever is open.

My plan is a small state machine inside one Tick handler. On the first tick where the conf form is present, it records the text of tbDirDatos and tbDirGestion and notes whether btnSelDirDatos has an Image. It then puts the new folder into tbDirDatos and clicks the button through BeginInvoke. That click opens a folder dialog, which is probably another modal window and would block the tick if I called it directly. Once a second form shows up in OpenForms, the tick finds its OK button with a recursive control walk and clicks it. On a later tick it closes the conf form. A counter guard closes every open form after 40 ticks, so a dialog that never appears or never closes cannot hang the test run.

Before opening the dialog, the test sets Carpetas.Gestion so the management box has a known value. It also creates the target directory, because a folder dialog usually wants its path to exist. One uncertainty remains. The OK click only leads to the save if the folder dialog is a real Form that shows up in OpenForms; a native common dialog would not. This depends on how the other code implements the selector, and I still need to check that. If the dialog opens on the text already in tbDirDatos, confirming it keeps the new folder as the value to save.

The assertions fix three things. The boxes first show _datos and the Gestion path, in that order. The browse button has an image. And after closing, Notarnet.ini's Otros/rutadatos holds the new folder, read back through the existing Ini helper.